Setup's OK should save each setting where the job that uses it reads it. That covers the Import File tab, which drives the File button and the File import, and the discount options, which control how the stock discount import names a new discount. Today no test checks that a value set in the Setup window reaches the job that uses it. A setting could be saved to the wrong place and nothing would catch it. New tests should cover both paths.

In SheetJobs2Tests the helpers that drive the Setup window are all Private Shared. Ctl reads a control by name through reflection, Raise invokes a control's On<event> method, and OpenSetup presses Setup and returns the visible frmSageSetupWindow. The new setup-settings tests need exactly these. They also need PumpUntil, ImportFolder and Cell from SheetJobsTests, plus the master-data helpers. I could copy the reflection helpers into the new class, but then two copies would drift apart. Widening them to Friend keeps a single version, and the test assembly is the only caller. The helper bodies stay the same; only their access modifier changes.

In SheetJobsTests, the check on the existing Setup round-trip also needs to follow where A45 is saved now. It moves from the A1 comment on the Stock sheet to the PostTransSettings sheet. The new tests should pin two paths. First, the Import File tab values (column, delimiter, folder, pattern, batch mode) make the File button visible after a sheet is activated, and File then imports the row into the chosen column with the heading line skipped. Second, ticking A32 and A42 makes the discount import name the discount from the stock item and its break summary. Each test needs DialogAnswers set up to answer the message boxes Setup and the import show.